In the C# logging demo, the loop that builds ten messages with AddParam tracks failures in a variable named `bSuccess`. That variable actually becomes true when a call fails, and the check after the loop shows the failure box when it is true. Anyone reading the demo to learn the API is misled about what the flag means. The behaviour is correct, but the variable name should say that it records a failed AddParam.

In this method, one ITLogMsg is reused for ten messages. In each iteration, four AddParam calls feed `!msg.AddParam(...)` into SetTrueIfTrue with a ref to `bSuccess`. So the flag is raised whenever AddParam returns false. Per the existing comment, SetTrueIfTrue never clears it. After the loop, `if (bSuccess)` calls MsgBoxForFailedMethodCall("AddParam"). The logic is right, but the name is inverted: "success" being true means at least one failure happened. This is a demo meant to be read, so the name matters more than usual.

I could keep the old meaning by initialising to true and ANDing results together. That would change the helper used and how the flag accumulates, and it would no longer match the comment that already describes a flag that gets set on failure. Renaming the variable to `bAddParamFailed` touches only the declaration, the four SetTrueIfTrue calls and the final if. Behaviour stays the same: the initial value is still false, the box still appears at most once, and that happens after the loop. The variable is local, so nothing outside the method refers to it. It is probably worth checking whether other demo methods use the same inverted `bSuccess` pattern, but I am limiting this change to this loop. Because nothing functional changes, a test only needs to confirm that the box appears exactly when some AddParam fails and does not appear when all of them succeed.